Looping sound effects don't loop: a sound effect asked to loop plays once and stops. Also, fading a sound out always starts from full volume, whatever level it was playing at. Afterward the source stays silent, so the next play of that sound is inaudible. Looping SEs should loop, fades should start from the current level, and a faded sound should play normally next time.

The SE play path sets source.loop from isLoop and then always calls PlayOneShot with source.clip. PlayOneShot lets overlapping plays of the same clip stack, but it ignores the loop flag, so a looping SE never loops. When isLoop is true I'll call source.Play() instead and return. Overlapping one-shots keep using PlayOneShot. The cost is that a looping SE can't stack with itself. That is fine for a loop, and calling Play again on an already-playing source probably just restarts it.

FadeOutSound lerps from 1.0 to 0, whatever source.volume was at the start. I'll capture startVolume before the loop and lerp from that. After Stop the volume is left near 0, so I'll reset it. The coroutine doesn't know whether the source is SE or BGM. Since audioDicSE holds the SE sources, ContainsValue tells me, and I restore allSEVolume or allBGMVolume accordingly. Edge case: if the volume setters run mid-fade, the fade overwrites the new level until it finishes. The setters still need a look to confirm they write source.volume. Tests should check that a looping SE is still playing after its clip length, that the fade starts from a non-1 volume, and that the volume after fade equals the category volume.